When the library generates CREATE TABLE statements, a column named "stamp" gets no default value. Inserts that leave it out then store NULL or fail on a NOT NULL column. Such a column should default to the current date and time on the server when no value is supplied.

In the MySQL table-creation path of the SOLRIFEN.Oracle namespace, each column is emitted as a backtick-quoted name, then the result of GetMySQLType, then NULL or NOT NULL, then an optional UNIQUE. After that come the PRIMARY KEY and AUTO_INCREMENT pieces. Nothing produces a DEFAULT clause, so a timestamp column named "stamp" only gets filled when the caller writes it. I'll add one more format slot right after UNIQUE. When the column name, compared case-insensitively with ToLowerInvariant, equals "stamp", the slot holds " DEFAULT CURRENT_TIMESTAMP". Otherwise it is empty, so every other column comes out as before. The MS SQL builders need the same rule using GETDATE(), so the behaviour matches across backends.

I rely on the column name rather than the DataType because that is the convention the rest of the code uses. One thing still needs a look: whether GetMySQLType maps the stamp column to a type that accepts CURRENT_TIMESTAMP as a default. Tests should check that the statement for a "Stamp" or "STAMP" column contains the default clause, and that other columns are unchanged.